On the main window, the workplace-blocking, go-to-Datamart and account-data commands do nothing: their buttons and keyboard shortcuts are dead because the window has no binding for them. They should work from the main window like the other shared commands. The existing bindings must keep working, and any XAML-declared bindings must keep working alongside them. Stale namespace imports in the affected UI files should be cleared out as well.

Today WMain, right after InitializeComponent, adds MainCommands.CommandBindings to its own CommandBindings. The comment on that property says it builds a fresh list on every read, and a command missing from the list has no binding on the main window. BlockingWorkplace, CmdGoToDatamart and AccountData are not in that list, so their gestures and buttons do nothing. I am adding them to the list. I am also making the application's MainCommands derive from GALRIRIX.UIKernel.MainCommands, which probably supplies those shared commands. Adding them to the list is the smallest fix. Declaring the bindings in XAML would split the command set across two places.

Once the class inherits from the kernel type, the CommandBindings member that WMain reads may no longer be typed as a plain ICollection. That needs a check. CommandBindingCollection.AddRange takes an ICollection, so I cast the value explicitly with "as". The catch is that "as" gives null if the runtime type is not an ICollection, and AddRange would then probably fail at startup rather than at compile time. I need to confirm the returned list really implements ICollection. While I'm in the file I'm dropping the usings it no longer needs. A test should check that, after the main window is built, it holds a binding for each of the three added commands and still holds the existing ones, such as GoNode and SendFeedback. It should also check that bindings declared in XAML remain.